The test helpers repeat themselves. TestWorld has its own Obj for making bare GameObjects, even though the example's Build.Obj already does that. Several test files also keep private copies of "place the GameMaster" and "tap at a world point". The tests should share one way to make objects and one set of these common steps.

Today LooksTests builds its receiver, its child "closed" object and the Countdown text through TestWorld.Obj. That helper only makes a GameObject and parents it if a parent is given. Build.Obj from the example namespace does the same job, and BattleTests already calls it with a parent argument plus extra position arguments. Keeping two creators invites drift, so I'm dropping TestWorld.Obj. The GameMaster instantiation and the screen tap move into TestWorld.Master and TestWorld.Tap instead of staying as per-file statics in SlipTests and BattleTests.

In this file I pass null explicitly for root objects because I don't want to rely on Build.Obj having a default parent. Receiver.transform stays the parent of "closed", so the hierarchy DeactivateObjsOnClick sees is unchanged. LooksTests may need a using for Example if it lacks one, as the other test files do; that still needs a look. The countdown test's assertions stay as they are. It should still pass, which shows Build.Obj yields equivalent objects.